Several viewer features leave state out of step. Restoring a bookmark copies its layout number straight into the view, so the panels and frame toolbar don't follow. Deleting bookmarks can leave the current bookmark index past the end of the list. The volume dialog accepts any image index, frame count or depth factor, and one bad field can still corrupt the others. It also overwrites the view's click kind. The About box is never cleaned up after it closes. Every one of these paths should leave the view, the dialog and the About box in a consistent state.

Today `bkm` restores a bookmark by copying its fields into the view. For the layout it writes the value at m+40 directly into view+15704. That only changes a number: the layout handlers never run, so the panel arrangement and the frame toolbar stay as they were. `bkl` shows the bookmark windows and count, but it never checks the current bookmark index at xy+23104 against the list. After a delete, that index can point past the last bookmark, and the next step or refresh then reads a stale entry.

For the layout, I'll call the matching handler instead of writing the field. A bookmarked value of 4 goes through `ViewOnSingleLayout`. Any other value is a fusion layout. There I look at the view's current panel count at +15696: if it is 4, I call `ViewOnFusionLayoutFour`, otherwise `ViewOnFusionLayout`. That way a four-panel fusion view keeps its panel count. Afterwards I call `ViewUpdateFrameControls` so the toolbar enable states match. I could keep the direct write and then patch up the dependent fields by hand. That would copy what the handlers already do, and it would break as soon as a handler changes. I still need to check that the handlers don't reset anything `bkm` goes on to restore after them, such as the values at +204, +208 or the view state `bin` reads.

In `bkl` I'll clamp the index before anything else. It becomes the smaller of itself and the count from `bop` minus one. The lower bound is zero, so an empty list gives index 0 rather than -1.

`VolumeDoDataExchange` exchanges three fields straight into the dialog object: the image index at +144, the frames at +148 and the depth factor at +152. There is no validation. I'll add range checks that match what the spins hand out: 0–5 for the index, 1–10 for frames and 0–10 for depth. To make a rejected entry change nothing, I'll copy the 12 bytes into a stack buffer and exchange and validate against the buffer. I copy it back only at the end. If a `DDV_` check fails, control probably never reaches the copy-back, so the fields keep their old values. This depends on how the validation failure unwinds, and I should confirm that. There is one edge case: frames at 0 would now fail the second check. So wherever the volume dialog is created, frames (+148) has to start at 1. That belongs in the startup code.

`bnj` currently copies +176 from the volume dialog into view+23060, which overwrites the view's click kind whenever the projection renders. That dialog shouldn't own the value, so `bnj` will hand over only the depth factor. Whether any other place still sets 23060 needs a look. The assertions on it after `bnx`/`bny` have to go. `AppOnAbout` runs the dialog and drops it; I'll keep the pointer and call `AboutDlgDestruct` once `DialogDoModal` returns, then return the result.

For tests, I want a bookmark stepping case that starts in a four-panel fusion layout. It should check the restored slice, the panel count and a frame control's enabled state together. It should also delete bookmarks down to zero and step afterwards without reading past the end. For the volume dialog, typing 9 into the image index and applying should leave the view's index at its previous value. The scripted dialog input in the multiple-database test may also need an extra selection-change step, and I should check why when I run it.